When one bank account fails its inquiry, because the bank reports an error or the result cannot be parsed, the whole run stops and the remaining accounts are never checked. Each account should be handled on its own: a failure skips only that account. Dates that the bank sends already in dashed form should still move the account's last inquiry date. A previous account's date must never leak into the next one. Deposits whose CMS code arrives with dashes should still match the right customer.

The loop walks the bankbook rows and runs one inquiry per account. Two exits inside it use `return`. The first is when the CSA result file reports an error, after `SetBankBookAutoYn` is called. The second is when the result has no `<TABLE>` section. Either way, every account after the failing one is silently skipped for the run. The CSA check sits inside the read loop within a `using` block around the `StreamReader`, so a `continue` there would only continue the read loop. Instead I set a `bCsaError` flag, `break` out of the read loop so the reader is disposed, and `continue` the outer loop once it is closed. The malformed-result case is already outside the reader, so it can become a plain `continue`.

`lastdate` is not reset per account. An account with no usable transactions can inherit the previous account's date and then write it as its own `edate`. I clear it each time `edate` is fetched.

`lastdate2` starts out empty. It is probably only filled in the branch for dates without dashes, so a bank that already sends `yyyy-MM-dd` leaves it empty. Starting it from `lastdate` fixes that case.

In the CMS matching, the customer's `cms_acntnumber` is compared to the deposit's `cmscode` as is. When the bank sends the code with dashes, it never matches. I strip dashes from the deposit side.

Tests should cover several things. An unknown or failing account placed first must not stop the later ones. A dashed date must advance `edate`. An old transaction on a later account must not pick up an earlier account's date. A dashed CMS code must resolve to its customer.